The CRM browser filters on the product family and article class lookups declare the code filters on CodTipologiaProdotto and CodFamiglia with a combo-box data type, even though they compare against code values. The wanted outcome is that these filters are declared as plain string equality filters. That way the lookup lists are narrowed by the selected type or family code, in the same way as the equivalent filters elsewhere.

Right now, when Entity.TipologiaProdotto is not null, the family browser filter adds a CodTipologiaProdotto parameter on MAGFamiglie with DataType.ComboBox and Operator.Equal. The article class filter does the same for CodFamiglia on MAGClasseArticoli. ComboBox describes a UI control, not the type of the compared value. These values are codes, so DataType.String is the honest declaration. The same correction is going into a sibling file with an identical pair of filters, and ComboBox is being replaced elsewhere with Int where the values are ids or enums. So String here matches the general cleanup rather than being a one-off.

Everything else stays as it is. The null check is deliberate, so an empty code still filters on the empty code. ForceWherePattern keeps its parentheses so CodFamiglia applies to both validity branches. Other ComboBox uses in the project probably still need a look. A test should check that a non-null family, including an empty string, produces an equality filter on CodFamiglia combined with the validity OR group. It should also check that a null family adds no family filter.